The narration tests fill each voice script's public fields with reflection, and that logic lives inside the narration test class only. New tap tests need the same setup of clips, animators and state names. The helper should also record a clip again when it is restarted.

The narration test helper adds the script, watches its AudioSource, then walks the type's public instance fields. It sets AudioClip fields to a clip named after the field, Animator fields to an Animator on a new object of that name, and string fields to the field name itself. The tap tests I'm writing need the same wiring for their press scripts. So I'll move the loop into Host as Fill(MonoBehaviour), reading the type from script.GetType(). The narration helper then calls Host.Fill(script) and behaves as before.

A second problem is in Host's frame loop. It only logs a clip when the playing clip differs from the last one seen. A tap that replays the same sound on the same source, like the two star groups both playing SoundEvent1, would be missed. I'll store the playback time next to the clip. A replay then counts when source.time is at or below the last recorded time. Tests should check that each repeated tap lists its sound in Played once.